RotationHandler is hard to read in a few places. LoadInGameAssets, the transparency reset and the incremental rotation routine are cluttered with throwaway locals like flag, flag2, num, num2, color2 and vector. Some of these are assigned and never read, and others hold a condition used only once. Anyone reviewing the turn-toward-player logic has to dig through this noise to see what it does. Please tidy these spots so the intent is clear from the names and structure. Runtime behaviour must stay exactly the same: the same transparency, the same turn amount and direction, and the same finish point.

Right now LoadInGameAssets puts the null test on rotHandlerRenderer into a bool named flag and then branches on it. The reset code sets a local a to 0 and chains it into color.a through an unused num. It also chains the color assignment through color2, which is never read. The rotation routine does the same kind of thing. It stores totalRot == -1000f in flag. It builds the player direction across vector, normalized and to. It negates with 0f - instead of a unary minus. It names the per-frame step num and stores the completion test in flag2. Apart from num, none of these locals has a second use, so they only hide the logic.

My plan is to inline each one-use condition into its if. I will write color.a = 0 directly and assign color back to the renderer. In the rotation routine I will compute the normalized vector from (0, 0, 40) to playerPos in one expression called toPlayer, and pass -rotHandlerTransform.up straight to ComputeOrientedAngleSlow2. I will rename num to step, because it is the per-frame rotation. I am deliberately not touching the sentinel check against -1000f or the scaling by Time.deltaTime. Changing the float equality or pulling the sentinel into a constant would widen the scope, and it could shift behaviour if something else also writes totalRot. That still needs a check.

The edge cases are the negation and the overshoot clamp. 0f - x and -x are the same except for the sign of zero. Zero only matters here through Mathf.Sign on step, and when totalRot is zero the step is zero and the clamp gives zero anyway. The clamp expression keeps its exact form: Mathf.Sign(step) times Abs(step) minus the overshoot (rotCounter - Abs(totalRot)). So the final partial rotation and the true return are unchanged. The assignment order in the alpha reset also stays the same: the color is read from the renderer, alpha is zeroed, and it is written back before fadeState is set to FADE_IN.

No other file needs to change, because no signatures or fields move. A test should cover several things. After the reset the renderer alpha should be 0. A full turn of a known totalRot, such as 90 degrees at a fixed deltaTime, should add up to exactly that angle with a true return on the final frame. Turns in both directions should be covered, and the returns before the final frame should be false.